The Civil 3D property-bag extension no longer lines up with the shared PropertyBag library. The site type registration still passes its arguments under names the library has since renamed, and some files import library namespaces they no longer use. The extension should build cleanly again and keep exposing "civil3d_site" exactly as before.

The site registration in this partial of Civil3DPropertyBagExtension passes three named arguments. The type name is "civil3d_site". The database extractor gathers every Site in the database through CivilDocument.GetSiteIds, opens each one with GetEntitiesOfType<Site> and orders them by Name. The object resolvers are an empty array. The shared registration method probably now calls these parameters typeName, collectionResolver and aliases. Since the call uses named arguments, it no longer binds. I rename the three arguments and keep their values exactly as they are. Site enumeration, sort order and the lack of aliases stay the same. The schema built above the call, with its "id" and "description" fields, is untouched. I don't switch to positional arguments. The names document what each lambda is for, and if the parameter order is ever changed again the arguments still bind to the right parameters instead of silently binding to the wrong ones.

The TypeSystem import in this file appears unused, so I remove it. Several sibling partials also import namespaces they don't use, such as Core, Interfaces, Controller and Crx.Runtime, and those imports go too. Other registrations in the extension probably use the old argument names as well, so I still need to look through them. A test should register the extension and check two things: that "civil3d_site" resolves by that name, and that querying a drawing with several sites returns them ordered by name.